Small stick or D-pad movements are currently ignored when asking whether a stick or the D-pad is in use, because they must pass a fixed threshold. Any non-zero input should count as "used", so that callers see every movement and can apply their own sensitivity.

Right now the check for whether a thumbstick is in use compares the magnitude of the stored left or right vector in ThumbstickInputs for that player against JS_THRESHOLD. IsDPadUsed does the same with DPadInputs. So a deflection at or below that constant reports as unused even though the vector itself is non-zero. That double-filters input: the stored vectors probably already have a deadzone applied where they are filled in, and this extra check hides real but small movement.

I'm changing these comparisons to strictly greater than zero. Any non-zero magnitude then counts as use, and an exactly zero vector still does not. The deadzone then has to live in one place, where the inputs are read, so I need to check that code, and any remaining uses of JS_THRESHOLD, to make sure resting-stick noise is still filtered there. A test should confirm that a tiny non-zero stick or D-pad value reports as used and that a zero vector does not.